Several projectile and mob classes still use placeholder local names such as normalized, num, component, temp and aux. These names hide what each value means and make the steering and shake math hard to follow. Give them meaningful names without changing any behaviour.

In ParableFire.InternalUpdate, the unit velocity lives in a local called normalized. That local sets the sprite's rotation through Atan2. It is then scaled by currentVelocity and written back to r2D.velocity. The name says how the value was made, not what it is. It is the heading of travel, so I'm calling it direction, to match the name HomingFire now uses for the same pattern.

This is a pure rename. Rotation and speed stay exactly as they are, and only one local is touched in this file. A Vector2 with zero velocity normalizes to zero either way, so that case is also unchanged. I'm not pulling the shared rotate-to-velocity step into a helper on Fire. That would touch the base class and every subclass, and the goal here is readability, not restructuring.

The other renames sit in other files, alongside this one. The existing behaviour should still be checked: a ParableFire keeps its speed at currentVelocity and faces along its velocity.